Two bookkeeping bugs in the library state lose user data. Moving or renaming several entries at once breaks when one move's destination is another move's source, as in a swap of two folders or a chain of renames. Ratings, open flags and custom orders end up on the wrong entry or are dropped, and the parent folder's listing gets the same name twice. Separately, if saving the state file fails, an edit made since the last save is silently lost on the next successful save. Both should keep everything the user set.

Today `Moved` walks a snapshot of `_ratings`, `_open` and `_order`. For each key that `Into(key, wanted)` maps somewhere, it removes the old key and writes the new one right away. That works for independent moves but not when sources and destinations overlap. Take a swap of b and c. Handling b writes b's stars under c, overwriting c's own value. Handling c then removes c, which now holds what just came from b, and writes c's old stars under b. So b ends up with c's rating and c ends up with none. The open set goes the same way: after the swap only b is open even though both were. `_order` loses b's list.

The fix is to do each collection in two phases. First gather every entry that has a destination, then remove all of those source keys, then write them all under their new keys. Then nothing written by the move can be removed by a later step of the same move, and a destination that is also a source keeps what was moved into it. I prefer this to ordering the moves topologically, because a cycle like a swap has no valid order, and this handles chains and cycles alike. Since `_order` entries keep the same list object, the parent-listing pass further down is unaffected by which key a list ends up under.

The parent-listing rename has the same flaw. For each (from, to) pair it replaces the old name with the new one in the parent's live list. In a swap, renaming b to c gives two c's, and then renaming c to b turns both into b. I'll take a copy of every listing before this pass and match old names against the copy, while writing new names into the live list. Then each slot is renamed at most once, based on what it held before the move, and a swap of b and c in the top-level listing gives c, b. The copy has to be keyed with the same `Keys` comparer so the lookup behaves like `_order`.

In `Save`, the code currently calls `Take(Merge(disk))` before writing. That makes the merged result both the live state and the base at once. If the write then throws `IOException` or `UnauthorizedAccessException`, `Dirty` stays true, but the base already includes the pending edit. The next Save then sees no difference from the base, so the edit is not carried into the next merge and never reaches disk. I'll keep the merged result in a local, build the JSON from its `Ratings`, `Open` and `Order` instead of the live fields, and call `Take(merged)` only after the write and the hidden-attribute change both succeed, right before clearing `Dirty`.

One consequence is that after a failed write, the live state does not yet show what was merged in from disk. That seems right, since the old base still matches what the next merge will compare against. If `SetAttributes` fails after the file is written, the state is not taken. The next Save merges again against a disk that already has those changes, which is probably harmless if `Merge` reapplies differences against the old base, but it is worth a check.

Tests should cover a swap that uses every collection. Give b and c different ratings and make both open. Give b its own order while c keeps one from before, and put a rated file under one of them so descendants move too. Then check that the ratings swap, the nested rating follows, both stay open, the orders swap, and the top-level order lists c then b. For saving, set a rating, make the state file path unwritable (for example by putting a directory in its place), save, restore the path, save again, and confirm that a fresh open still has the rating.